The boolean that holds the user's answer to the Android 11+ all-files permission prompt is named after DingTalk, which has nothing to do with this dialog. The name misleads anyone reading the flow. It should plainly say that the user agreed to the prompt, and behaviour should stay exactly the same.

When hasGrandAllManager is false, the view model awaits Page.DisplayAlert with the Res.申请权限 title, the Res.安卓11以上版本所有权限申请说明 explanation, and Res.确认 / Res.不了谢谢 as the buttons. The result goes into isDingTalkPermission. If it is true, a "ManageAllFilesAccessPermission" message is sent through MessagingCenter with a throwaway object. The variable only records whether the user tapped the accept button on a generic storage-permission dialog. The DingTalk name is unclear here and suggests some tie to a third-party integration that does not exist in this block.

I'm renaming it to isAgreed. That describes what DisplayAlert's true result means, which is that the accept button was pressed. The variable is local, so only its declaration and the single if-check use it, and no other file needs to change. The message name and payload stay exactly as they are because the external handler keys on that string. This is a pure rename, so there is no new behaviour to test. At most I'd confirm it still compiles and that accepting the prompt still sends the message.